The level details panel treats a DLC level as unlocked when no config exists for the add-on it needs, so its play buttons appear. Only base-game levels and levels whose add-on is purchased should be playable; every other level should show only the store button.

Right now the panel sets dlcLocked from whether GetConfigForDLCLevel returns a config. A null config counts as "not locked". That null can mean two things: a base-game level, or a DLC level whose DLCName has no matching config. In the second case the panel shows play buttons for content the player may not own. I'll base the lock on level.DLCRequirement != DLCName.Base, followed by IsDLCPurchased(dlcConfig). DLCActiveForLevelCheck is being changed the same way, and GetConfigForDLCLevel now returns null for Base by definition, so the panel and the manager both treat Base levels as playable, though the manager also requires the add-on to be installed.

The risky edge case is that IsDLCPurchased can now receive a null config for an unconfigured add-on. I still need to check that it returns false rather than throwing. Base levels skip that call because the && short-circuits. Tests should cover three cases: a Base level shows play buttons, a DLC level with no config shows only the store button, and a DLC level with a purchased config shows play buttons.